The enemy-pattern code uses vague local names such as `temp` for the per-frame Z step in the lane-switch movement. That makes this logic harder to read and maintain. I want clearer names here and across related enemy and boss scripts, with gameplay behaviour left exactly as it is.

In EnemyPattern_LR2's lane-switch update, a local `temp` starts at 0f and is then overwritten in both branches. When `m_isPosSwitch` is set, it becomes `-m_fMove * (StaticData.MapMoveSpeed + 10f)` and the switch flag is raised once `NearFixPosZ >= PositionZ`. Otherwise it becomes `m_fMove * 10f` and the flag is raised once `FarFixPosZ <= PositionZ`. After that, `PositionZ` is advanced by it. The name says nothing about what the value is. I'll rename it to `stepZ` and declare it without the initializer: both branches assign it, so C#'s definite-assignment check is satisfied and the dummy 0f does nothing.

The same `temp` pattern appears in Boss1's near/far movement, so it gets the same name there. Nearby vague locals in Boss1, EnemyManager, Motorcycles and BossVehiclesBehaviour also get descriptive names, and a few redundant casts and `? true : false` forms go. None of this should change arithmetic, comparisons or branch order. The existing behaviour tests, or a quick play-through of lane switching, should show identical Z movement and switch timing.